Repainting this bar control leaks GDI objects. Each paint allocates a gradient background brush, and when the control shows an icon it creates an image, and neither is ever released. With frequent repaints the handle count keeps growing. Temporary drawing objects should be freed after every paint, without touching objects owned by a custom painter.

The paint routine first asks the Painter for a background brush. If none comes back, it builds a new LinearGradientBrush from _bounds, BarGradientBegin, BarGradientEnd and GradientDirection. After filling the background it drops the brush without disposing it. I can't simply dispose backBrush every time, because a brush returned by Painter.GetBackgroundBrush probably belongs to the painter and may be reused. So I record whether the brush was null before the fallback was created, and I dispose it only in that case. The disposal has to come after the fill and sit outside both branches of the if/else, so it runs on either path.

For the image, when _icon is set the img drawn with DrawImage is probably a bitmap converted from the icon on each paint. That bitmap is a temporary and should be disposed after drawing. When the image comes from the Image property, it belongs to the caller and must stay alive. I should check how img is assigned to confirm this. A test should repaint many times and check that the GDI handle count stays flat, with and without an icon, and that a painter's brush is still usable afterwards.